The breeding sow data providers and their sow caches are registered under ObjectScope.Global, and some under ObjectScope.Session. Change-localization sow data and the other breeding input sow data should all live under one common scope, ObjectScope.Application, so every breeding input handles its cached sows the same way.

Right now ChangeLocalizationSowDataProvider registers its Description with ObjectScope.Global. Its private _sowCacheDescription, a CacheDescription keyed by Guid holding ChangeLocalizationSow, uses that same scope. The doc comment says outright that the cache is active for the global session. Other breeding providers are inconsistent: covering, farrowing-weaning and ultrasonography use Global, while weaning, farrowing and sow-to-wean use Session. I want all of them on ObjectScope.Application. The provider description and its cache should stay on the same scope, so the provider never outlives its data or the other way round.

I'm changing only the two scope arguments in this file and keeping the types, keys and the rest of the class as they are. The French comment still says "SCOPE GLOBAL", which will be wrong after the change, so I should fix it or flag it. I still need to check what lifetime Application actually gives compared with Global and Session. A test should confirm that change-localization sow data resolves and stays cached under the new scope the way callers expect.